The Rotatividade_Comanda_Cliente_Analitico report prints an average stay time per date, per client and overall. Two cases have no test. One is when the stays on the tabs add up to more than 24 hours. The other is when a tab has no stay recorded. Either case could quietly produce a wrong average: a total that wraps at midnight, or a missing stay that throws away the time the other tabs added. I want a regression test that pins the correct average in both cases at all three summary levels, so later changes cannot break it unnoticed.

The partial ReportsTests class already has a pattern for report tests. Row inserts a fixture row and registers the statement that deletes it. Reports.Load loads the compiled report. Set fills the report's parameters, Ok presses the dialog button, and Printed returns the text a named component rendered. I plan to follow that pattern exactly for Rotatividade_Comanda_Cliente_Analitico. The new test needs no new helpers.

HRPERMANENCIA in CMTCOMANDAVDA is stored as a datetime on 1900-01-01, so a stay is in practice a time of day. The risk is in how the report accumulates those values. If it adds times of day, 23:00 plus 03:00 wraps to 02:00, and the average becomes 00:40:00. A NULL stay can also go wrong in two ways. The accumulator might be reset to null or zero, which erases the earlier tabs. Or the tab might be dropped from the divisor, which gives 13:00:00. I can't confirm which of these the report does today without running it. That is exactly why the expected value should be fixed in a test.

The fixture has three tabs: 9744, 9745 and 9746. All belong to one client, 974011, on one date, 2032-07-05, and use one product, T074B. Each tab has a single non-cancelled sale and item, linked through IDPDV_FEC_COMANDA. The stays are 23:00, 03:00 and NULL. That gives 26 hours over 3 tabs, which is 8 hours 40 minutes. So the expected text is "08:40:00". That value holds only if the total is kept past a day, the NULL tab still counts as a tab, and the NULL does not wipe out what the other two added. The first tab opens at 00:30, so the opening times do not line up with the stays. This should catch any mix-up between HORA and HRPERMANENCIA. The IDs sit in the 974xxx range and the date is far in the future. That way other tests' data cannot fall inside the filters, and the cleanup deletes only these rows.

The parameters narrow every range to the fixture. DataInicial and DataFinal are both the same day. The client range is 974011 only, the tab range is 9744 to 9746, and the barcode range is T074B only. As a result, each summary band gets exactly one group, and every level should show the same single value.

The test will assert on three components. txtPermMediaData is the per-date average, txtPermMediaCliente is the per-client average, and Text59 is probably the grand-total average, though its name is unclear. Each must print exactly one line reading "08:40:00". Checking that the array holds a single element also catches a band printing twice. I will add a short comment explaining the 26-hour total and the NULL tab, so a future reader understands where 08:40:00 comes from.